Two feature DTOs can compare as equal and still return different hash codes when only their Name differs. Hash-based collections then give wrong results: a HashSet keeps both, and a dictionary lookup with an equal feature misses. The hash should follow the same fields that equality compares, so equal features always hash alike. The doc comment example should say this too. While touching this file, the license request DTOs mixed in with the feature DTOs should live elsewhere, with their JSON shape unchanged, so this file holds only what belongs with the features.

Right now the feature DTO's GetHashCode joins Code, Name, Type and the three consumption counts (MaxConsumptions, TotalConsumptions, LocalConsumptions) into one string and hashes that. Equals compares a narrower set of fields, and Name is not one of them. Two features with the same code, type and counts but different names are equal, yet they feed different strings to the hash. That breaks the contract that equal objects must hash alike. The damage is quiet: a HashSet or dictionary keyed on features can hold apparent duplicates or fail a lookup, depending on which bucket each instance lands in.

The fix is to drop Name from the concatenation so the hash uses only Code, Type and the counts. The other direction, adding Name to Equals, would change what counts as the same feature, and other code probably relies on features matching regardless of display name. That is a behavioural change I don't want to make here. I also keep the string-concatenation approach instead of switching to a combining helper. It keeps the change minimal and the doc comment's example still holds, now as Code "ab", Type "c" and counts 5, 0, 0 giving "abc500". I update the comment to drop the Name example and to say the hash uses only fields Equals compares, so nobody adds Name back later.

On edge cases: a null Code or Type concatenates as an empty string, so there is no exception. The concatenation can collide, for example "ab"+"c" against "a"+"bc", or count boundaries that run together. That only costs some bucket sharing, because a hash needs to be consistent with Equals, not unique. String hash codes may also vary between processes on newer runtimes. I should check that nothing persists this value; it probably only feeds in-memory collections.

The same file also holds the request DTOs: TpmEnrollmentDto, LicenseRequestDto, RegisterClientRequestDto, PasswordChangeRequestDto and FloatingFeatureRequestDto. I'm moving them out so this file stays about features. Their contracts must stay exactly as they are. That means the same DataMember names ("license_key", "username", "password", "channel", "env", "include_expired_features", "variables", "tpm_enrollment", "new_password", "feature", "user"), the same EmitDefaultValue settings, and the same inheritance from BaseRequestDto. RegisterClientRequestDto must still send the client id as "user" and leave the credentials null when licenseID is null. The DeviceVariables backing field still needs its dictionary initializer and the note that deserialization skips it, so the property can still be null after a read.

Related work is happening nearby, and I should keep it consistent. ErrorDto becomes partial, with its DataMember properties and backing fields moved out. The fallback properties that read the capitalized keys must still find ErrorCodeC, StatusCodeC and the rest. The hand-built "variables" JSON now serializes names and values instead of quoting them raw. The cache mapper reads a JSON null token back as null. I need to check that everything that moved still compiles in the SoldeRo.Dto namespace.

Tests should pin the contract directly. Two features that differ only in Name must be Equal and return the same GetHashCode, and adding both to a HashSet must leave one entry. A dictionary lookup with a renamed but otherwise equal feature must hit. For the moved request DTOs, a serialization check should confirm the emitted JSON keys match the names listed above, including that null credentials are omitted.